The interop wrappers call il2cpp_runtime_invoke, passing the exception slot by reference. The invoke entry point now declares that parameter as an out parameter, so every ref call site fails to compile. This blocks the interop assemblies from building against the current runtime. The wrappers, including the static Instance getter and the parameterless constructor of HttpConnectionBehavior, should build again. A native exception should still be rethrown as a managed one, as before.

In HttpConnectionBehavior, the Instance getter sets up an exc variable with default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, null arguments and ref exc, and passes exc to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same with the object pointer from Il2CppObjectBaseToPtrNotNull(this). The exception slot is really an output: the native side writes to it and the wrapper only reads it afterward. Now that the binding declares it as out, ref no longer matches the signature.

The fix is to pass exc with out at each call site. I could not add a ref-taking overload to the runtime and leave the wrappers alone, since C# does not allow overloads that differ only in ref and out. The same mechanical edit is needed in the other wrapper files, such as Contest, ContestOgpImage, DefaultExpressionValidator and the MonoScript types class. Other files probably still need a look for leftover ref uses. I keep the default(IntPtr) initialisation, although out makes it redundant. RaiseExceptionIfNecessary still runs before the result is used, so the order does not change.

One thing to check is that the native binding always writes the slot, even when nothing is thrown. If it left the slot untouched, a stale value could be read. For testing, the project should compile. Reading Instance and constructing HttpConnectionBehavior should succeed when the native side does not throw. A native method that does throw should still surface as a managed exception.